The sprite gallery scene does not compile: the crosshair drawn at each cell's origin uses vector expressions the C# compiler cannot type. The gallery should build again and draw the same small grey cross at each sprite's anchor, so the frame offsets can be checked visually.

For each action cell, the gallery computes `origin` and draws a horizontal and a vertical line through it before calling `_sprite.Draw`. The start points are written as `origin + new Vector2(-7, 0)`, but the end points use target-typed `new(7, 0)` and `new(0, 7)` as the right operand of `+`. A target-typed `new` has no natural type. Operator overload resolution on `Vector2 + ?` cannot supply one, so the compiler rejects it. The fix is to spell out `new Vector2(...)` for both end points. I am not changing the `DrawLine` call shape or adding a local for the offsets, because the explicit constructor mirrors the start points and keeps the cross at ±7 pixels in the same `87a5b8` colour.

I also add `System.Collections.Generic` and `System.Threading.Tasks` to the usings. Other code in this file probably relies on collection types and `Task`, and that still needs a look, along with the other files that gained usings alongside this. A test should at least pin down that the project builds. Ideally the client should also open the gallery headless without errors.